When an analysis has the Build-Out decision tool set up, the WebShots presentation does not handle its layers properly. The layers in the Build-Out group layer (Buildable Area, Building Footprints and Buildings) should appear in the presentation's layer list alongside the other analysis layers, each with a legend image that matches the map. At the moment the Buildings legend does not show the plain markers for new buildings next to its building uses, and the Building Footprints legend, which uses a hollow fill, shows grey where only its black outline should appear. Users read these legends to understand the map, so they must be right.

The WebShots test fixture copies only the WebShots assembly into the decision tool folder. The presentation test builds an analysis containing a parcels layer and a wells layer in a group layer. It checks that the exported Layers element lists exactly "parcels" and "wells", that every image file exists, and that the wells legend contains the grey point from its renderer. Nothing yet runs the legend code against a real tool's group layer whose renderers are more complicated than a simple symbol.

Build-Out is the obvious case. It adds Buildable Area, Building Footprints and Buildings to the map inside its own group layer. The Buildings renderer probably pairs the building-use classes with a plain marker for new buildings, and the legend drawing probably only walks the use classes, so those markers are dropped. Building Footprints uses a hollow fill with a black outline. The patch drawing probably ignores the hollow style, paints the fill in its default grey, and so shows a colour that is not on the map. I still need to confirm both of these in the legend rendering code before I change it.

I want the fix to sit in the generic legend code, not in anything specific to Build-Out. A hollow fill should draw only its outline, and every symbol a renderer carries, including the extra new-building markers, should get a patch. Checking for Build-Out layer names would be quicker, but it would break on any other tool that uses the same kinds of symbols, and WebShots should not know about Build-Out's schema. I also need to check that group-layer traversal reaches layers inside the Build-Out group the same way it reaches wells. The expected list is alphabetical, so whatever ordering produces "parcels", "wells" should also place the three Build-Out names first.

To reproduce this in the test, the fixture also copies the Build-Out assembly into the decision tool folder so the analysis can load the tool. The test then looks up the tool in analysis.Tools using its ClassId, starts it, creates the Build-Out workspace schema with an unknown coordinate system, and calls SetupAnalysis. That call should put the group layer into the map before the wizard runs. SetupAnalysis needs to return true. If it does not, the test fails early and the cause is clear, rather than later and confusingly. Other files may need adjusting, for example the test project referencing Build-Out and the legend code handling these renderer types.

There are some edge cases. A hollow fill whose outline is null or zero width would produce an empty patch, and that should not throw. A renderer with no extra markers should render exactly as before, and the wells assertion guards this. Layer names with spaces, such as "Building Footprints", become image file names like Legend_Building Footprints.png. The existing check that every image file exists covers that, but the path handling has to keep the spaces intact.

The test should fix the full, ordered list of layer names, including the three Build-Out layers. For the pixel checks, I look at a strip 28 pixels wide starting 5 pixels in, in the lower half of each legend image, where the patches sit below the layer name. The Buildings strip must contain black, which shows the new-building markers are drawn. The Building Footprints strip must contain black and must not contain the 128, 128, 128 grey, which shows the outline is drawn and the hollow interior is not filled.